The calibration quality metric counts eyes whose data is invalid or was not used by the tracker. That skews the average distance to the target with meaningless positions and misrepresents how well calibration went. Only valid, used eye data should count.

Right now AverageDistance flattens every CalibrationSample into its LeftEye and RightEye. It averages the distance from each eye's PositionOnDisplayArea to the target, whatever that eye's validity is. The comment even admits that invalid eyes are included. An eye the tracker flagged as unusable probably carries a default or garbage position. That drags the average distance around and makes a poor calibration look better or worse than it is.

The fix is to filter the flattened eyes to those whose Validity equals CalibrationEyeValidity.ValidAndUsed before averaging. I keep the SelectMany and add a Where, rather than filtering whole samples. That way one good eye in a sample still counts. If every eye is filtered out, AverageSafe gets an empty sequence and returns float.MaxValue. That is the right signal for "no usable data." I should check that AverageSafe really handles empty input that way. A test should cover mixed validity, where only ValidAndUsed eyes affect the result, and an all-invalid case that yields float.MaxValue.